The password on/off menu works out whether a stylus tap lands on the "on" or "off" checkbox from a set of hard-coded pixel bounds, but the variables holding them have meaningless names. Worse, the names say the opposite of what the values are: the "Max" values are the lower bounds and the "Min" values the upper ones, and a value named for Y is compared against the X coordinate. The code should read plainly, so that the next person adjusting a layout for a language can tell which number bounds which box on which axis. The tap behaviour must not change.

Right now the click handler adds the cursor's hot-point offsets to the stylus position and then tests it against ten floats with names like noMoreUxMaxX, noMoreCzMinX and privateUnMaxY. Spanish overrides six of them and Greek overrides two. In menu 1 the position is first tested against privateUnMaxY/privateUnMinY, but the test is on stylusX. Then, depending on m_currState, stylusY is tested against the NzMax/NzMin pair, which calls setPasswordOn, or the UyMax/UyMin pair, which calls setPasswordOff. The other menu layout tests stylusX against the Cz pair to turn the password on and the Ux pair to turn it off. Every test has the form "coordinate >= ...Max && coordinate <= ...Min", so each "Max" is really a lower bound (443 against 462, for example). The names give no clue that the pairs are one checkbox for "on" and one for "off", and they give the wrong axis and the wrong direction.

The fix I want is a rename only, keeping every value and comparison as it is. The pairs become offBox and onBox with correct MinX/MaxX/MinY/MaxY suffixes. The pair tested against stylusX in menu 1 becomes boxColumnMinX/MaxX, because in that layout the two boxes share a column and differ only in Y. I could also swap the numbers so the old names became true, or put the bounds into a rectangle type with a contains check. Swapping values invites a slip in a change that should change nothing. A rectangle abstraction is worth doing later, but it grows the change and makes it harder to confirm that nothing shifted. A straight rename keeps it mechanical.

There are edge cases to keep exactly. The bounds are inclusive at both ends. Spanish moves the off box X range, the on box X range and the box column. Greek moves only the off box X range. No language moves the Y bounds, so menu 1's vertical hit areas are the same in every language. The Spanish and Greek checks are two separate ifs applied in order, and that stays too. The rename has to pair each language override with the right box. For example, Spanish's 390/415 belongs to the on box and 484/504 to the off box. Other menu components may use the same naming and bounds, and they probably need the same look.

A test should fix the hit regions for each language and each menu number. Taps on the inclusive edges, and just outside them, of the on box should turn the password on only in PasswordSetOff. Taps on the off box should turn it off only in PasswordSetOn. A tap outside the box column in menu 1 should do nothing. The results should match before and after the rename.